When the menu opens and the player swipes to a locked level while it is still settling, the Play button must stay disabled and the Task button enabled. Nothing currently guards this timing, so a regression could let players start a locked level.

The menu brings its buttons back on a delay, 0.8 s after the menu comes in according to the existing timing. Picking a level has its own rules: a locked level should leave Play off and Task on. The risk is the order of events. If the delayed re-enable fires after, or alongside, the swipe that chose the locked level, it could switch Play back on regardless of the lock. No other code is changing, so what I want is a test in MenuTests that pins the current behaviour so this ordering cannot regress unnoticed.

The test builds a MenuScene the usual way and runs one second so the card has landed. It then swipes by -60, and I assert that GameLevel is now 1, which confirms the swipe took effect. It runs another second so any pending delayed re-enable has fired, then checks that btnPlay is off, btnTask is on, and no errors were logged. I am assuming level 1 is locked in a fresh config, which I should confirm against the game config setup.